When a user presses an item in a PressableScrollableContainer in Single selection mode, the only way to react is through PressedCommand. Code-behind that wires controls by hand, without a bound command, has no way to learn of the press. Such code wants a plain .NET event it can subscribe to, raised at the same moment the command runs.

Today, after a press selects an item in Single mode, the container schedules work on the main thread with Device.BeginInvokeOnMainThread. That work runs control.PressedCommand?.Execute(null), after the selected value is updated. That is the one notification there is. Pages that build their views in code, like the flight report section views that set SelectionModeProperty directly, would have to invent a command just to hear about presses. I'll add a public EventHandler event on the container and raise it in that same main-thread callback, just before the command. Both fire at the same point and see the same state. I'm keeping the command rather than replacing it, since existing bindings depend on it. A System using is needed for EventHandler and EventArgs.

A test should check three things. A press in Single mode raises the event once. The sender is the control. The event fires before PressedCommand, and also when no command is set.